The group search tests cover a search by name or description, but nothing checks the location filter, and nothing checks reaching the filters through a group link. A player who opens the groups' Search from an avakinlife link, types a word, and picks a country should see only the groups in that country. Setting the location back to none with the same word should bring every matching group back. This needs to be pinned by a test, so that a regression in how the location narrows a search, or in the deep link to Search, is caught.

The existing tests in this class run a scripted player against the stub game server and read the captured screens. One of them already shows that a search matches "Beach Club Open 1/50" and not "Night Owls", so the seeded data has at least two groups, g2 probably being Night Owls. As far as I know, nothing in the suite opens the search through the avakinlife://groups/Search deeplink, and nothing uses BtnLocation or the Panel_GroupSelection country list.

I need a word that both groups' descriptions contain, so the location is the only thing that separates them. I will lock data.Lock and set g2's description to "Late-night parties and music". That also needs "parties" to be in Beach Club's seeded description, which I still have to check. With that in place, the search word alone gives "2 found", and the United States filter gives "1 found", with Night Owls shown as "Request to join 1/50". This assumes Night Owls is the group seeded in the United States, and I still need to check that too. I set only the description here rather than changing the shared seed, so the other tests are not affected.

The script waits on full paths under Panel_GroupSelection(Clone)/PanelParent/Scroller/Scroller/Container/. The "United States" entry has a space in it, so that path must be quoted. Country_NONE is the way back to no location. After each pick I wait for the selection panel to close before pressing BtnApply, because an apply pressed while the overlay is still open might not land. To run the second search I reopen the filters with BtnFilters.

The test should pin three screens. On the list of locations, it checks the "Filter by location" heading and that the filter panel with InputName is still underneath it. On the United States search, it checks "1 found", Night Owls present, and no Beach Club. On the last screen, it checks that both groups are back. ScreenAfter picks out each screen by the until line that came before it, and LastScreen gives the final one.